Two robustness bugs need fixing. A control caption with an opening "[" and no closing "]", such as "Length [mm", crashes the unit-key localisation pass. Captions like that should just be left alone. Separately, the application-wide wait cursor can end up with its Idle handler and message filter registered twice or never unregistered. That leaves stray hooks running after the cursor is back to default. Setting and clearing the wait cursor should register and unregister those hooks exactly once.

In the unit-key pass, I only check that `start` is non-negative before searching for "]". When there is no closing bracket, `end` is -1. The unit-string Substring then gets a negative length and throws. I want to compute `end` up front, as -1 whenever `start` is missing, and gate the whole block on `end >= 0`. That way a caption with only "[" is skipped, as one with no bracket already is, and the template and unit string are only built when both brackets exist. A test should run "Length [mm" through the pass and expect the text unchanged with no exception. "Length [mm]" should still give the template "Length [{0}]" and the key "mm".

In `ApplicationWaitCursor.Cursor`, I decide whether to add or remove the Idle handler and message filter by reading `waiter.Enabled`. That is shared state, and the message filter probably toggles it while the cursor is active. So `Enabled` no longer tells me whether the hooks are registered. A second non-default assignment can add them again, or a reset to default can skip removing them. I'll track registration in its own static boolean, set only where I add the hooks and cleared only where I remove them. The Cursors.Default comparisons stay as they are. `waiter.Cursor` and `waiter.Enabled` are still assigned after the check, as now. A test should set a wait cursor, let the filter flip `Enabled`, set another non-default cursor, and then reset to default. It should confirm the Idle handler fires zero times afterwards. It should also check that assigning Default twice in a row is harmless.